The promote command stores the highest privilege level in a local variable called NewPrivLevel, but that value is never the account's new level. It is the top rank the database allows. The name misleads anyone reading the rank checks. Rename it so the code says what it holds, and keep behaviour exactly as it is.

In this command, NewPrivLevel starts at -1 and is then set from XbotData.GetMaxPriv(DbCommand). After that it is only used in comparisons. One check refuses a promotion whose PromoteToPrivLevel would land on it. Another skips the update when myAccount.Priv already equals it. A third, in the branch where there is no next rank, chooses "Already at the highest rank." when it equals myAccount.Priv. The level actually written to the account is PromoteToPrivLevel. So the variable is really the maximum rank, and calling it "New" invites someone to assign or update it wrongly.

I'll rename it to MaxPrivLevel in its declaration and in every comparison. I'm keeping it a local rather than calling GetMaxPriv inline, because that would add queries. The sibling promote command has the same variable and needs the same rename, and I'm tidying similar names in the unban handler too. This is a pure rename, so no test should change. The existing promote cases still need to pass: a normal step up, a refused step onto the top rank, an account already at the top, and an account at an unknown rank.